The weak dictionaries in LorroTix.Collections.Weak drop entries whose values have been collected. They do this while enumerating, while scavenging, during lookups, and in a nested helper that holds a key. Today that cleanup removes by key alone. If a fresh, live value is stored under the same key between the moment an entry is seen to be dead and the moment it is removed, the new value is silently thrown away. Cleanup should remove only the dead entry it actually found. A value set for that key in the meantime must survive. Dead entries should still be pruned.

Right now every cleanup path follows the same two steps. `GetEnumerator` and `ScavangeLostKeys` walk `_internalDictionary` and collect the keys whose `WeakValue` is no longer alive, then remove those keys after the loop. The lookup path reads a `weakValue` for `key`, finds it dead, and calls `Remove(key)`. The nested helper that holds `_key` does the same. There is a gap between seeing the dead wrapper and removing it. A removal by key cannot tell that the slot now holds a different, live wrapper, so it deletes whatever is there.

The fix is to make each removal conditional on the wrapper that was observed. The pair form of `Remove` on the collection interface deletes the entry only when both the key and the stored value match. So I will collect whole `KeyValuePair<K, WeakValue>` entries instead of keys. Where only a key and a wrapper are in hand, I will build the pair from them. I prefer this to re-checking `IsAlive` just before a key removal, because that re-check still leaves a gap. It also keeps the existing "remove after the loop" shape. Two things still need a look. The declared type of `_internalDictionary` must expose the pair overload; on a concrete `Dictionary` it is an explicit interface member. And the match relies on `EqualityComparer<WeakValue>.Default`. If `WeakValue` overrides `Equals` to compare targets, two dead wrappers might compare equal, which would weaken the guarantee. Reference identity is what I want.

The weak-key dictionary in the other file has the same pattern and gets the same treatment. That covers its scavenger, which prunes when either side is dead, its `TryGetValue`, its nested handle, and its indexer. The indexer currently calls the public `Remove(key)` before throwing `KeyNotFoundException`. It should instead remove the exact `wk`/`wv` pair. That also keeps the indexer from going through the public removal path.

Tests should pin down two things. First, dead entries are still pruned by enumeration, scavenging and lookup. Second, when a key's old wrapper is dead and a new value is stored before the cleanup runs, the new value is still present afterward. The nested handle is the easiest place to drive that second case deterministically, since it captures the old wrapper before the reassignment.